Resetting a password with the temporary code goes through the client's normal signed-in path. It attaches whatever bearer token the client holds and may first try to refresh it, even though the person resetting is signed out. Reset should be sent anonymously, the way forgot-password is. Separately, adding a lock group returns success with no group when the server answers with an empty body, so callers are told it worked but get nothing. That case should be reported as a parse error, as updates already are.

Today `AuthenticationApi.ResetPasswordAsync` calls `PostAsJsonAsync` without the anonymous flag, so the communication service treats it as an authenticated call. Only the temporary password identifies the user here. Sending a leftover access token, or refreshing one first, is wrong. I'll pass the anonymous flag as forgot-password already does. `AddLockGroupAsync` deserializes the body and wraps whatever it gets in `Ok`, including null. Its own comment admits this differs from the update path. I'll make a null result return `RequestError.ParseResponseError`, so `Ok` always carries a group.

In the tests I want the reset to be observable through the recording listener. The test signs in first, so the client really holds a token. It then resets and asserts exactly two requests were made. That count pins that no extra refresh call sneaks in before the reset. The test also checks that the second request hits `/api/v1/authentication/reset-password` and has a null `Authorization` header. For lock groups, I'll have the server answer every non-sign-in request with an empty body. The test then expects `(false, ParseResponseError)` from `AddLockGroupAsync`.

The account flow test needs a look too. It probably should build a fresh `CommunicationService` with no token service for the reset step, so it reflects a signed-out user. I'm also touching the token service so returned results come from the response data rather than from shared fields. Its clear-cancellation token should be taken inside the same lock as the snapshot. These are worth checking alongside.